The enemy missile script, like several other enemy scripts, is full of needless casts, such as wrapping `gameObject` and `explosionPrefab` in `(UnityEngine.Object)` before calling `Destroy` and `Instantiate`. The noise hurts readability. Clean it up without changing how missiles expire or explode.

Today `enemyMissile` destroys itself once `Time.time` passes `expiry`. In `Explode` it tells the cannon it was hit, spawns `explosionPrefab` at its own position and rotation, and destroys itself. Each `Destroy` and `Instantiate` call casts its argument to `UnityEngine.Object` first. `gameObject` already is a `UnityEngine.Object`, and the prefab field is probably an Object subclass too, so the casts add nothing and resolve to the same overloads. I'm dropping them. I'm leaving the `(cannon)GetComponent(typeof(cannon))` lookup as it is, because that cast is still needed when using the non-generic `GetComponent`.

The same cleanup runs through `waspScript` and `enemyController`. There, a direct cast followed by `as` is reduced to the `as` alone. One thing to watch: a bare `as` gives null on a type mismatch, where a direct cast would have thrown. I still need to check the type of `explosionPrefab` to be sure the overload doesn't change. Behaviour should stay identical, so the test is simple: the project compiles, and missiles still expire and explode in play.